Calls to the shared `Library.Functions` helpers, such as `DebugOutput` and `InformationBox`, sit inside the `Torvoza.Galtenix…` namespaces. There they can bind to, or clash with, a closer `Library` name instead of the root `Library` helpers. They must always reach the root helpers so the code builds and the locked-agreement message still appears.

This file sits in `Torvoza.Galtenix.Modules.Purchase` and writes `Library.Functions.DebugOutput` and `Library.Functions.InformationBox` as plain qualified names. C# resolves the leading `Library` by searching the enclosing namespaces first: `Purchase`, `Modules`, `Galtenix`, `Torvoza`. Only after those does it reach the global namespace. Probably some `Library` name now exists along that chain, so these calls resolve there instead of to the root helpers. The `using Library;` directive does not help, because the first identifier of a qualified name goes through the same outward search.

Prefixing with `global::` pins the root namespace without adding new names. A using alias would also work, but it introduces another identifier into every file. Renaming whatever shadows it is a much wider change. The same fix applies across the other dialogs and windows in this batch. I still need to check that `Language.Language.GetLang` resolves as intended. A test should confirm the build succeeds and that behaviour is unchanged. When `i > aItems.ALen()`, the "Offered article not found" debug output is written and the update returns. For a locked `Agreement`, the info box appears and `base.Delete()` is skipped.